Scenario C4 has no start test yet. A change event that is queued just as the game stops should be cached. At the next start it should be sent with its version, and logins should keep succeeding on later starts. A regression there could lose progress or block login, so the case needs a test.

The new test boots to the game screen and sends. It then queues a Won(1) change event and waits for the cache. After that it reboots and checks that login completes. It sends again and asserts Progress(2), then reboots once more and checks login a second time. For this to mean anything, a reboot in one test process has to act like a fresh process. Today Boot only resets the PlayerLoop, reinstalls scenes and boots them. Plain managers from the last run, subscribed to GameContextController's static OnGameContextUpdated, probably stay attached. When the cached context loads they could queue a change event of their own before the cached ones are restored, which would muddle the version check.

So Boot in the run helper also has to drop those listeners before installing. I'll remove delegates whose target is a non-Unity object from the game's assembly. I'll keep compiler-generated closures and UnityEngine.Object targets, which presumably go away with the scenes. The test pins down that the progress value after the restart reflects the single cached event and that a second restart still logs in.